The user audience menu no longer compiles. It refers to the friend and group connection types by a full name in the multiplayer services namespace, and those types are no longer found there. Without a fix, the level-audience picker can't be built or offered.

When the menu builds its friend entries, it unescapes the display name and sets the type to FRIEND. It then casts the connection to Valtelor.Services.Multiplayer.ConnectionData. Group entries are built the same way, with a cast to Valtelor.Services.Multiplayer.ConnectionGroupData. That namespace now exists only as an empty declaration so that `using` lines still bind. The fully qualified casts therefore point at nothing. ConnectionEntity in the Valtelor namespace already declares its fields with the bare names ConnectionData and ConnectionGroupData, and UserPermissionsData casts to them the same way. The bare name is probably the one the rest of the code resolves, so I'll drop the qualifier rather than reintroduce types under the old namespace.

I still need to confirm that explicit conversions exist from whatever `conn` is here to both types. I also need to check how they treat null, since the permission conversions return null for a null input. Other files using the old qualified names probably need the same edit. A test should show that friend entries carry the converted connection and group entries carry the converted group, each with its unescaped display name.